When an exception is caught in these methods, the error handler tries to pull a line number out of the exception's stack trace and fails whenever the trace has more than one frame or anything follows the number. The conversion then throws a second exception inside the handler, which hides the original error and stops the error message from being built. The handler should report the line number of the first frame when one can be found, and otherwise fall back to zero. It should never fail while it is handling an error.

In each of the three catch blocks, the handler first checks the stack trace against a pattern looked up from resources, falling back to the key name "_0eetji5ksop" when the lookup returns null. If that check passes, it finds a second marker, looked up the same way with "_0kh05h2vqkp" as the fallback. It skips six characters past that marker and hands everything from there to the end of the trace to Convert.ToInt32. Two of the blocks read the culture from loVelmera.gcCultureinfo and one reads it from Velmera.gcCultureinfo.

That conversion is the cause. A real stack trace usually goes on after the line number: a newline, then further "at ..." frames. Convert.ToInt32 wants the whole string to be a number, so it throws a FormatException on exactly the traces it is most likely to see. Because this happens inside the catch block, the new exception escapes the handler and replaces the error we were trying to report.

I keep the existing marker lookups and the six-character offset, so the value is taken from the same place in the trace. From that substring I take only the leading run of digits, allowing optional whitespace first, and parse it with int.TryParse into lnErrline. If there is no match, the match value is an empty string, TryParse returns false and sets lnErrline to zero. A run of digits too large for an int also ends up as zero rather than throwing. The leading-whitespace allowance is there because I can't be sure the resource marker includes a trailing space. TryParse's default integer style accepts leading whitespace as well.

I could instead rebuild the line number with a StackTrace and StackFrame.GetFileLineNumber, or wrap the conversion in its own try/catch. The first changes where the number comes from. The second adds a nested handler in every copy of this block. A regex-then-TryParse one-liner keeps the existing structure and drops into each occurrence unchanged. The same block is repeated across many other handlers in the solution, some with literal ":line " markers and some with string-table lookups. Every one of them needs the same treatment so that no handler can still throw while reporting. Where the marker already ends with a space, the simpler pattern of digits anchored at the start is enough.

A test should throw an exception from a method a few calls deep, in a build with line information, and check three things. The handler must not throw, lnErrline must equal the line of the first frame, and the error message must still be built. A second case should use a trace where nothing numeric follows the marker and check that the line number comes out as zero.